The ravvedimento dialog's "Crea nuova fattura" flow has no test that the residual tax amount keeps its cents when typed in, or that the new invoice lands where the save dialog offers it. A rounded amount in the Causale or a file saved somewhere unexpected would go unnoticed. I want a regression test that drives the dialog end to end, accepts each prompt, and checks the exported invoice's content and location.

The existing tests in ForeignTaxTests only cover the dossier export. Nothing drives the dialog's "Crea nuova fattura" button. The risks I care about are the amount field losing its decimals on the way into the generated Causale, and the save location drifting from the place the dialog suggests. I am not changing production code here. I am pinning current behaviour so a later edit can't break it silently.

The test builds a reverse-charge purchase with XmlGenerator.CreateFatturaPA12 and saves it under the archive's output folder with a randomised R-suffixed name. It registers the file and opens RavvedimentoDialog on it. To find the amount field I pick the single NumericUpDown with two decimal places, not one by index, because that is what a cents-bearing field must look like. I set it to 110.55. For the button click I reuse MainWindowJobsTests.Click with an answer callback. The callback ignores the dialog itself and presses OK, Save or Salva on every other form, stripping "&" so mnemonics don't break the match. That way any message boxes and the save dialog are all accepted at their defaults, and the test doesn't depend on how many prompts appear or in what order.

The test makes two assertions. First, one of the seen prompts mentions "esportato", and the failure message joins all seen prompts so a miss is readable. Second, the file at Paths.LocalVersions, named after the source with "_RAV001.xml", loads and has a Causale containing "imposte residue 110,55 EUR". That checks both the Italian comma formatting and that the cents survive. I should confirm that LocalVersions is really the folder the save dialog offers.